Two event handlers in the IoT client can let exceptions escape when a service sends malformed event data. In the general client event handler, an unrecognised "Type" string throws and goes straight up through OnEvent uncaught. In the mode-execution-result handler, a "Result" value that is neither true nor false does the same. A bad or newer event from the service should not bring down event dispatch. Unknown event types should be ignored like unparseable ones. Bad results should be logged and dropped. The doc comments should describe this behaviour.

Today OnClientEventHandler reads eventDetails["Type"] and passes it to Enum.Parse into ClientEventType. Any name outside the enum throws ArgumentException. The try block only catches ClientException, so the exception climbs into OnEvent, which by the doc comment does not catch it either. The class already has a convention: MaxEvent means "could not parse, send nothing." So I'll map an unknown name to MaxEvent with Enum.TryParse. That is cleaner than catching the parse failure, because the handler's existing MaxEvent path then behaves as documented. I'm also adding an ArgumentException catch that only logs. Other calls inside the try might still throw it, and I'd rather log those than crash the dispatcher. One edge case: TryParse also accepts numeric strings. A numeric type probably never arrives, but it's worth a look.

OnModeExecutionResultHandler has the same shape. A "Result" that is not empty and not true/false throws FormatException, and only JsonException is caught. Adding a FormatException catch that logs the stack trace means no result is sent to listeners in that case. That matches the existing failure path. Treating the value as a failure result would invent an outcome the service never reported, so I won't do that. Both doc comments need updating: the first should say unknown types become MaxEvent, the second that the FormatException is logged and nothing is sent.

Tests should cover three cases. A "Type" of an unknown string should reach no listener and throw nothing. A "Result" such as "maybe" should raise no exception and fire no result callback. Valid true/false results should still be forwarded unchanged.